When I create a new solution for firmware 3.0, model 2, loading the events fails. For this model the event count is 1356, but the template only holds 1084 event rows, and the event-loading code walks past the end of the table. The same loading pattern is used by several default-restore routines, including the one that restores scelta_sia for evento4, so those fail too. Creating a new solution for this firmware and model should load all the events the template provides. It should not report any messages or errors, and the model's event count should stay 1356.

Each of these load routines fills a dataset from the LIVING_EVENTO table. It then loops index from 0 while index is below general.MAX_NUM_EVENTI, reading Rows[index] on every pass. That only works if the table has at least MAX_NUM_EVENTI rows. For firmware 3.0 model 2 the model declares 1356 events, but the template has 1084 rows. So Rows[index] throws once index reaches 1084, and the whole load ends up in the error path. The bound comes from the model, while the data comes from the template, and nothing reconciles the two.

I want to keep MAX_NUM_EVENTI as a cap, because the RAM structures being filled are probably sized by it. Looping on the row count alone could write past them if a template ever held more rows. So every one of these loops gets a second condition: index must also be below dataSet.Tables["LIVING_EVENTO"].Rows.Count. The loop then stops at whichever limit comes first. Events beyond the template's rows keep whatever values they had before. I'm not inventing defaults for them here.

The same loop appears in five places, including LoadDefaultRipristinaDefaultSIA40. All of them need the same guard, or the restore functions will still fail for this model. The summary on LoadDefaultRipristinaDefaultSIA40 currently says its length comes from MAX_NUM_EVENTI and not from the row count. That is no longer true, so I'll reword it. The test should create a new solution with NuovaSoluzione(3, 2). It should assert that MAX_NUM_EVENTI is still 1356, and that both messaggi and errori are empty. This proves the short template loads cleanly without the model's event count being lowered to hide the problem.